When painting in restore mode, the spray block is not capped to 10 tiles per side. Today the cap is applied based on a different brush-mode check than the one the rest of the code treats as restoring terrain. Restore painting should get the 10-tile cap, and the cost check's minimum block width should stay at 24.

Right now `PaintJob.Start` decides the spray size by checking `brush.Mode == BrushMode.Ejector`. It caps spray at `Math.Min(BlockSize, 10)` in that case and uses `BlockSize` otherwise. Pits are always `Math.Max(24, spray)`. Elsewhere, a `RestoreMode` constant (value 1) is documented as the reformMode this code treats as restoring terrain, and every other mode lays foundation. So the cap is keyed to the wrong mode. It is probably missed for restore painting and applied where it isn't meant to be.

I'll compare against `RestoreMode` directly instead of adding a second enum-based notion of "restore". That keeps one definition. It means relaxing that constant from private to internal so `PaintJob` can reach it. I'll also reword the comment to say restore mode. The test should pin that BlockSize 12 gives spray 10 and pits 24 in restore mode, and that BlockSize 20 in other modes stays 20/24. `BlockSize` itself is clamped to 20 elsewhere.